The preview control in the WinForms sample app has checkbox handlers that compare booleans against true and false. An example is `chbPreview.Checked == false` or `AudioMeterPrevActivity == true`. The conditions are cluttered and read worse than the rest of the sample code, which people copy from. The boolean checks in the preview and audio-meter handlers should be written idiomatically. The behaviour of toggling preview and the audio meter must not change at all.

Two handlers need work, `chbPreview_CheckedChanged` and `chbAudioMeter_CheckedChanged`. Today they sync `Channel.Preview.PreviewActive` and `Channel.Preview.AudioMeterActive` with their checkboxes. When preview is unchecked, the preview handler saves the meter state into `AudioMeterPrevActivity` and turns the meter off if it is active. When preview is checked again, it turns the meter back on if it was on before. All of this is spelled with explicit `== true` and `== false` comparisons and extra parentheses. I want to drop the literals, using negation where the code compares with false and the bare expression where it compares with true.

These properties and fields are probably plain `bool`, not `bool?`. If any were nullable, `x == false` and `!x` would not compile the same way, so I should confirm that the code still builds. The branch order, the save and restore of `AudioMeterPrevActivity`, and every assignment stay exactly as they are. Only the condition syntax changes. I am doing a similar cleanup in the neighbouring encoder and storage controls: removing `? true : false` and `Convert.ToBoolean`, and renaming the unclear `channelOccupied`, `isSimplePayout`, `showDialog` and the misspelled `nMaxMuliAudioCount`. The renamed `etdPartDuration_Leave` handler also needs its designer wiring checked. A test, or a manual check, should confirm four things. Unchecking preview turns off an active meter. Rechecking preview restores the meter only if it was on before. Toggling the audio-meter checkbox flips `AudioMeterActive`. Toggling either checkbox when the matching `Active` property already agrees with it leaves that property unchanged.